In NosEffect, the cached renderer field has a cryptic abbreviated name, `rnd`. It is hard to tell what it refers to when reading the enable/disable logic. It should get a descriptive name, with no change in behaviour. This matches similar naming cleanups elsewhere in the project.

NosEffect caches `transform.renderer` in Start into a private field called `rnd`. OnEnable sets scale to `vScaleMid`, turns the renderer on and sets the state to Mid, but only once `transform` is cached. OnDisable turns the renderer off only if it is non-null. The name `rnd` could just as well mean "random", so the guard logic is harder to follow than it needs to be. I'm renaming the field to `flameRenderer`, which says what it is: the renderer of the flame effect. I'm doing a plain rename rather than restructuring the caching, since the goal is only readability.

The field is private, so every use is in this file: the declaration, Start, OnEnable, OnDisable and the OnEnable comment. The comment needs the new name too, and I'll rewrap it. The null checks and the OnEnable-before-Start ordering stay exactly as they are. A test only needs to confirm the effect still shows on enable and hides on disable.